Sending files to support can bring the whole application down. When the upload server replies with something that is not an upload result, or when building the archive or reading the reply fails in some other way, the user loses their session instead of getting an error. What I want is for any failure in the send-to-support process to appear as a "Failure Sending Files to Support" message, with the program still running. This matters because users turn to this feature when something is already wrong, and it should not make things worse.

The send-to-support action starts a dedicated thread, `_zipThread`, and does all of its work there. It creates the SupportFiles folder under the data directory, writes the system information and installation files reports, builds a zip of logs, backups, layout files and the user config, and then uploads it. It parses the reply with `XmlHelper.Get` and reads the `Success` and `Message` nodes, using `InvokeIfRequired` to show a message box on the UI thread. None of this has a try/catch. An exception thrown on a worker thread that nobody handles ends the process, so any failure along this path takes the application down.

Several things can throw. Directory creation and the report writers touch the file system. `CreateEntryFromFile` can fail on a file that is locked or vanishes between the `File.Exists` check and the read. `SaveUserConfigSettings` and `OpenExeConfiguration` can fail. The most likely trigger is the reply, though. If the configured endpoint returns something other than an upload result, `XmlHelper.Get` may reject it. If the reply parses but has no `Success` element, `XmlHelper.Node` probably returns null, and `.InnerXml` then throws. That parsing runs inside the lambda passed to `InvokeIfRequired`. If that helper uses `Invoke`, the exception probably comes back to the worker thread, but I should confirm how it marshals.

I could guard only the parsing, or add a check at each step. But failures can come from any stage, and the user's response is the same in every case: see that sending failed. So I am wrapping the whole thread body in one try/catch. On failure it shows `ex.Message` under the existing "Failure Sending Files to Support" caption with the error icon, through `InvokeIfRequired`, as the other message boxes do. A process-wide unhandled-exception handler would also stop the crash. However, it would be far from this code and could not give a message that fits this action. The body itself stays the same: the file order and limits, the per-minute archive name, the endpoint override under `SUPPORT_UPLOAD`, the "invalid secret key" replacement text, and the "No response from the server." branch.

Edge cases follow. The `using` blocks still close the archive and upload streams as the exception unwinds, so a partly written zip is left in SupportFiles but is not left open. A failure before `archiveFile` is assigned still reaches the same catch. The upload helper already turns transport errors into a `<Result>` with `Success` false and the exception message. I am also escaping that message there, because a message containing markup characters would otherwise produce a reply that fails to parse and lands in this catch with a less useful text.

A few related fixes belong in the same pass. Usernames placed into query strings should be escaped. The HTTP responses in the credentials and exchange checks should be disposed. The access token secret saved after login should come from `_lightSpeedAccessTokenSecret` and not `_oAuth.TokenSecret`. The failure in `requestCredentials` should be logged through `SupportUploadLogger` and not dropped. Each of these still needs a look in its own file.

For tests, the existing send-files test should point the endpoint at a URL whose answer is not an upload result, such as the test server's credentials route. It should assert that the first item returned is "Failure Sending Files to Support" and that the test process is still alive. The credentials test should also check that the saved `LightspeedAccessTokenSecret` equals `oauth.TokenSecret`.